The subscription store has two bugs. First, it loads saved subscribers in the background after construction. When that load finishes it replaces the whole in-memory map, so any subscription added right after startup is silently lost. Second, removing a subscriber by uuid never works when that subscriber is stored under the first protocol value. Both should behave correctly: early additions must survive the load, and removal must work for every protocol.

The constructor starts ReadSubscribers with Task.Run, so callers can add subscribers before the file has been read. When ReadAsync returns a non-null dictionary, the code assigns it straight to subscriptionStore. That throws away anything added in the meantime. I'll merge instead. For each callback URL in the loaded data, I get or add its protocol map with GetOrAdd, then TryAdd each loaded protocol entry. If an entry was added meanwhile, it wins over the stale one from disk, which seems right because it is newer. A missing or unreadable file still leaves the current map alone, and the method still returns true or false as before. I'm keeping the merge over a lock-and-swap because the maps are already concurrent dictionaries, and GetOrAdd and TryAdd need no extra coordination. The constructor comment needs to describe the merge instead of the replacement.

The removal bug comes from the query selecting p.Key, which is a Protocol. FirstOrDefault returns the enum default (0) when no uuid matches, and the guard `protocol is not 0` can't tell that apart from a real match on protocol 0. Projecting to a nullable Protocol lets a null result mean "not found", so a genuine protocol 0 match goes through to TryRemove. The rest of the branch, including the IsEmpty cleanup, stays the same.

Tests should cover two things. A subscriber added before the background load completes must still be present afterwards, and the on-disk entries must be present too. Removing a subscriber registered under protocol 0 must succeed, while removing an unknown uuid must leave the store unchanged.